The stage setup code gives the local variable for each freshly instantiated part the odd name `m_OBJECT`. The `m_` prefix usually marks a member field, and the all-caps form looks like a constant, but it is only a short-lived local holding a clone of a prefab. This happens in the background layers and in the object-parts dictionary, and the same pattern appears in the editor variant of the stage instantiator. I'd like these locals to have a plain, descriptive name so the setup loops read clearly. Nothing about how stages are built or behave should change.

Right now the initialization walks five groups of prefabs. The first four are the sky, back building, middle-back building and building arrays. For each entry it calls Instantiate with the prefab's own position and rotation, adds the result to the matching BackObjectData's partsList and deactivates it. The fifth group is the parts from each ObjectPartsList. Each of those is instantiated and appended to objectPartsDict under its list index, with the list created on first use. In every case the result is held in a local named `m_OBJECT`. The name is misleading: the member-style prefix suggests a field, and the capitals suggest a constant. It is simply the clone of `go`. Nothing is broken; the loops are just harder to read than they should be.

I'm renaming the local to `clone`, which says exactly what the value is: a copy of the prefab `go`. I considered pulling the four near-identical background loops into one helper that takes the prefab array and the BackObjectData. The repetition invites that. But it would change structure as well as naming, and the task is only about readability of the name. So I'm keeping the shape and touching only the identifier. Each `m_OBJECT` is declared inside its own loop body, so renaming each one independently creates no shadowing or collision. The name `clone` doesn't clash with `go` or with the loop counters.

There are no real edge cases, because behaviour is untouched. The Instantiate calls, the cast to GameObject, the SetActive(false) on background parts and the ContainsKey guard before adding to objectPartsDict all stay as they are. The code after the loop that derives the maximum stage level from objectPartsLists.Count, and handles the empty-pack case, is not involved. I do need to update every use inside each loop, the Add and SetActive calls as well as the declaration. A missed reference would fail to compile rather than misbehave silently.

The editor counterpart, StageInstantiatorEditor, has the same five loops with the same `m_OBJECT` local. I'll rename them there too so the two classes stay parallel and easy to compare. I should also search the rest of the project for other `m_OBJECT` locals. This one is a local, not a field, so nothing outside these methods can reference it.

For testing, a compile plus a play-through of a stage should show the same result as before. A test could check that after initialization each BackObjectData's partsList has one inactive clone per prefab in its array. It could also check that objectPartsDict has an entry per non-empty ObjectPartsList, holding one instance per part. Those counts and states should be identical before and after the rename.